Singleton access in the map and battle scripts always goes through the full generic base form, as in MonoSingletonBase<MapSceneSqlControl>.Instance. That form is noisy and hard to read. I want callers to write the short form, such as MapSceneSqlControl.Instance, everywhere, with no change in behaviour.

Today BattleHonorInfo reads the medal total in Awake through MonoSingletonBase<MapSceneSqlControl>.Instance.GetBattleStarsNum(). SetBattleHonor fetches the row the same way. BattleItem, HonorShowManage, LevelManage and the tests all spell out the generic base to reach an instance. BattleHonorInfo itself derives from MonoSingletonBase<BattleHonorInfo>, so if Instance is a static member on that base, the derived-class name already resolves to it, and BattleHonorInfo.Instance returns the same object. I want to confirm that each class named this way, including SoundManage, GameStatistics, EnemyManage, MapCamera and SystemNotice, really derives from MonoSingletonBase of itself. Otherwise the short form won't compile.

I am not adding per-class static wrappers. Leaning on the inherited static keeps a single source of truth. The calls, their arguments and their timing stay the same. In particular the Awake read still happens before BattleItem's Start. The existing end tests (J26 and the statistics checks), with their Record helper shortened, should still pass unchanged and confirm that nothing behaves differently.